The colour-type enum is being reworked, and the "refinement off" setting for rune orbs can no longer be expressed with the old initial value. The refine check still has to treat that setting as "never refine" and, otherwise, refine every orb whose colour is at or below the chosen one.

Today `IsResolve` returns true only when `runesAnima.resolveValue` differs from `CommonColorTypeEnum.INIT` and the orb's `runes.tCommonColorType`, cast to the enum, is less than or equal to `resolveValue`. INIT acts as the off switch. With the colour enum reorganised, the off switch becomes the base entry, `COMMON_COLOR_BASE`, so the sentinel compared here has to follow. Rune data such as `RunesPro` now parses colours straight into this enum.

I could add a separate on/off flag next to `resolveValue`. But the single field already carries both meanings, and the comment documents that. So I only swap the sentinel and update the comment.

The sentinel test comes first, so "off" never refines an orb, even one whose colour is the base value. Wherever `resolveValue` gets its default or is set from the settings UI probably still uses INIT and needs a look.

A test should check three things:
- With `resolveValue` at the base value, no orb is refined.
- With a real colour chosen, orbs at or below that colour are refined.
- Orbs above it are not.